Under Mono, a master window opened after the toolbox has been shown is not as tall as the free space between the main tool bar and the status bar. Children also keep their old height when the main window grows, so the defect log, which opens before maximizing, stays short. Every child except frmAbout should fill that height.

When a child other than frmAbout sits beside the toolbox, this code first sets parent.tlbToolBox.Height from the client area, minus the status bar, minus tlbMain, minus 4. It then sizes the child to tlbToolBox.Height - 1. That only works if the toolbox really takes the height it was given. Mono's ToolBar, once shown, keeps the height of its buttons and ignores the assignment. So the child gets sized from the wrong number. I will compute the child's height from the same client-size terms instead, minus 5. That is still one less than the intended toolbox height, but it no longer depends on what the ToolBar reports. I keep setting the toolbox height for platforms that honour it.

Resizing the main window also has to refit the children, because frmMain_Resize only re-activates the active child today. Children at Left 0 can go back through PositionForm. Those beside the toolbox only need their height recomputed with the same formula, and frmAbout is skipped. A test should open Customer and then Project and expect the project window at free height minus 5. After growing the main window by 100, it should expect the defect log at minus 6 and the customer at minus 5.